When I tick three streams and press Start, the analysis chain (alignment, scatter, dynamic analysis, reconstruction, cross-spectral density) does not run just once for one pair. And when a step fails, for example because the two streams' time ranges don't overlap, the chain carries on regardless. It shows later steps and may end with "Done" as if nothing went wrong. I want one chain per Start. A failed step should stop the chain and show its error in the status bar instead of "Done".

The RunWorkerCompleted handlers for process streams, scatter, dynamic analysis and reconstruction each reset the progress bar and start the next worker. None of them looks at e.Error, which the summary comment admits. An exception in one DoWork therefore still starts the next step. The final CSPD handler always writes "Done". Separately, the pair-selection loop in the start handler breaks only out of its inner loop once a pair is launched. With three checked streams the outer loop goes on, and it probably launches more chains on the same workers. I'll set `first` to checkedStreams.Count before that break so the outer loop also ends. Adding a separate flag would also work, but this needs no new state.

In each intermediate completed handler I'll check e.Error first. If it is set, I hide the bar, put the error message in tsslStatus and return without starting the next worker. The final handler shows the message instead of "Done". The progress-bar reset at the top of process-streams DoWork touches a control from the worker thread. It belongs on the UI thread.

The test should pin two things. First, three streams over one window give exactly one set of result tabs and reach "Done". Second, two streams with non-overlapping ranges make the scatter step fail: the bar hides, the status is not "Done", and no "Dynamic Analysis" tab appears.